The Android editors binding exposes the Java interface com/devexpress/editors/model/mask/CharValidator to .NET as ICharValidator. There is no managed peer that can wrap a validator object created on the Java side. When the mask code hands one of these to managed code, the runtime has nothing to wrap it with. Calls to CanBeSkipped or IsValid(char) then cannot reach the Java implementation. I want Java-implemented character validators to be usable from C# like any other bound interface. Masked editors depend on them, and the same problem exists for several other bound interfaces.

Today this file declares the ICharValidator interface in the DevExpress.Android.Editors.Model.Masks namespace, and it ends right after that declaration. Nothing is registered against the Java type name com/devexpress/editors/model/mask/CharValidator that the runtime could instantiate around a raw JNI handle. When Java passes a CharValidator into managed code, for example through a mask property or callback, GetObject<ICharValidator> has no concrete class to construct. The managed side can therefore neither hold nor call a Java-side validator.

The standard fix in Xamarin/.NET Android bindings is an invoker class. It derives from Java.Lang.Object, implements the interface, and is registered with DoNotGenerateAcw=true, so no Java callable wrapper is generated for it. I plan to add ICharValidatorInvoker, following the layout I'm adding for the popup-manager delegates and RowSeparatedContainer. It gets a static XAPeerMembers bound to the Java type, plus the JniPeerMembers, ThresholdClass and ThresholdType overrides, and the (IntPtr, JniHandleOwnership) constructor the runtime uses. A hand-written wrapper class elsewhere would not be found by the runtime's lookup. Matching the conventional invoker shape keeps it discoverable and consistent with the other interfaces getting the same treatment.

For the members, CanBeSkipped maps to getCanBeSkipped.()Z and IsValid(char) maps to isValid.(C)Z. Both go through InvokeAbstractBooleanMethod, because the Java methods are abstract and must be dispatched virtually rather than non-virtually. IsValid passes its single char through a stackalloc'd JniArgumentValue. I also include the static cb_*/n_* connector pairs, GetGetCanBeSkippedHandler and GetIsValid_CHandler. They are built on _JniMarshal_PP_Z and _JniMarshal_PPC_Z, so managed implementations of the interface can be called from Java too. Those delegate types need to exist in the assembly, probably in a shared marshal-delegate file that I should check. The parameter is named @char because char is a keyword. I should confirm that the interface's own Register attributes point their connector strings at this invoker type and at these handler names. Otherwise registration for managed implementors will fail at runtime.

Edge cases are minor. CanBeSkipped takes no arguments, so it passes null for the argument pointer. There are no reference-typed arguments, so no GC.KeepAlive is needed, unlike the delegate invokers whose PopupManagerBase argument requires it. The n_* callbacks use the null-forgiving operator on GetObject, on the assumption that the `this` handle is always valid.

A test should take a Java object implementing CharValidator, wrap it through Java.Lang.Object.GetObject<ICharValidator>, and check two things. CanBeSkipped should return the Java value, and IsValid should return the correct result for accepted and rejected characters. A second test should implement ICharValidator in C#, pass it to Java, and confirm that Java calls reach the managed methods.